The "feature unavailable" tooltip on disabled card-design controls has its display time hard-coded as 2500 ms in each place that shows it. Every control repeats the same magic number. The display time should come from one shared setting, so that it stays consistent across controls and can be tuned in one place.

When the mouse is over the disabled editConditionButton or conditionalDisplayCheckEdit, the mouse handler in this control lazily creates _disabledToolTip. It then calls Show with TemplateResources.FeatureUnavailable, placed one control height below the hit control's top, with a literal duration of 2500. Other card-design controls do the same thing with the same literal: the data-field hyperlink control and DBFieldSettingsControl. If these copies drift apart, the product behaves inconsistently, and changing the timing means hunting down every literal.

I'll replace each 2500 with Globals.TOOLTIP_POPUP_DURATION. Globals probably already holds app-wide settings, so the value belongs there rather than in a per-control constant, which would still leave one copy per file. The constant should keep the value 2500 so behaviour doesn't change, and the comments that mention "2.5 seconds" or "2500 ms" still need a look to decide whether to reword them. Placement, the lazy creation and the HitTest branches stay as they are. A test can check that the shared value equals 2500 and that each of these controls passes it to Show.